The app startup code still hard-codes the single-instance mutex name, the "/autostart" argument and the "crashes" folder name as string literals. These values should come from the project's shared definitions, so each one is defined once and cannot drift out of sync with other code that uses it.

The startup class holds three literals. The named Mutex is built with a GUID-style string, and holding initial ownership lets only the first process keep it. OnStartup sets AutoStarted by checking e.Args for the exact string "/autostart". The crash handler creates a DirectoryInfo for "crashes" if it does not exist. Other parts of the project probably need the same values, for example whatever registers the app with the autostart argument. A separately typed copy of that argument could quietly stop matching this check.

I'll point each use at the existing Constants members: Mutex, AutoStartArg and CrashesDirectory. No other code file changes with this, so those members must already exist. I still need to confirm that their values are exactly the current literals. A different mutex name would break single-instance detection against an older running build. A different argument would stop AutoStarted from being set, and the crash folder would move. Behaviour should not change at all. A test could pin down that "/autostart" still sets AutoStarted, and that crash dumps still land in the same relative folder.